Several driver test classes each carry their own private copy of the same small helper that reads the lines of a download's csv/<kind>.csv output. The copies have drifted: the HVT tester tests hardcode "results.csv" while the others take the kind. I want one shared helper used by every test class, so the csv location is defined once and the copies cannot drift further.

Today DumpRunnerTests, F125BTests, F709DriverTests and Irr2DriverTests each define a private static Csv(DumpResult, string kind) that reads the lines of Path.Combine(result.OutputDirectory, "csv", kind + ".csv"). HvtTesterDriverTests has its own single-argument variant hardwired to "results.csv". They are all the same logic. I'll make the DumpRunnerTests one internal, give it a short doc comment, and delete the other copies. Putting the helper in a new static utility class would also work, but DumpRunnerTests already owns the general dump-runner tests and has the canonical version, so I'll keep it there. Each driver test file then gets a using static DataDownloader.Tests.DumpRunnerTests, which keeps every call site as a bare Csv(...).

For the HVT tests, the single-argument form goes away. Those calls now pass "results" explicitly, including the one that indexes the last line with [^1]. I need to check that the using static doesn't bring in any other member from DumpRunnerTests that clashes with a name in these classes. Row, for instance, stays private, so it isn't imported and can't collide with Irr2DriverTests' own Row. No new tests are needed. The existing assertions on csv contents should pass unchanged, which shows the shared helper resolves the same paths as the copies did.